Several proxy methods that return an Objective-C BOOL come back wrong on the managed side. In this file these are isEditingCanceled, isEditingGroupName and isRenameGroupUndoable, and the same kind of method is affected in other proxies. A NO result can be read as true, or the value depends on garbage in the upper bytes of the return register. Callers need these predicates to report exactly what the Objective-C side returned.

Each of these extern declarations goes through objc_msgSend_eh2 in NObjective.dylib and is declared to return a C# bool with no marshalling hint. By default the P/Invoke marshaller treats a bool return as a 4-byte Win32 BOOL, so it reads a full 32-bit int. An Objective-C BOOL is a single byte, and the callee only guarantees the low 8 bits. Any leftover bits in the rest of the register turn a NO into true. That explains the inconsistent results. I'll put a return-value MarshalAs with UnmanagedType.I1 on each bool-returning extern, so the marshaller reads only the low byte. I could instead change the return type to byte and compare it to zero in each wrapper. That would mean touching every caller, and it drifts away from the declaration style the proxies already use. The attribute keeps the signatures as they are.

Only bool returns need this. The void and RuntimeObject-argument methods next to them stay untouched, and so do bool parameters if there are any. The same fix belongs on every bool-returning objc_msgSend_eh2 import across the proxies, including the class-method ones. Some of those sit behind doc comments that describe default bool marshalling, and those comments probably need updating too. A test should call a method that returns NO when the register's upper bytes are nonzero, and check that the result is false. It should also confirm that YES still maps to true.